The LockdownSetting project uses several overlapping enums for the same values. The startup kind alone has StartupTypes, StartupSettingsKind and AppKindItem, and browser emulation has BrowserModes. Different pages write the startup application kind and the browser emulation setting through different types, so it is easy for one page to store a value another page reads differently. The wanted outcome is that every page in the settings tool reads and writes these values from one shared vocabulary, so the saved settings stay consistent across pages.

In this custom-browser settings page, the startup kind is set from `(int)StartupTypes.INTERNAL`. The Edge/IE radio buttons are read and written through `BrowserModes.Edge_Internet` and `BrowserModes.IE11`. Other pages do the same job with other enums: `StartupTypes.EXTERNAL`, `StartupSettingsKind.DESKTOP/CUSTOM_BROWSER/APPLICATION`, and `AppKindItem.Explorer/InternetExplorer/AnyApp`. These all reduce to the same stored string in `startupSettings.application.Kind`. With four names for one field, it is hard to see that `INTERNAL` here means the same thing as `CUSTOM_BROWSER` on the startup page. Whether the integer values actually match needs a check, because any mismatch means pages already disagree.

I'm moving the startup kind to a single `StartupAppKind` enum, with this page writing `StartupAppKind.CustomBrowser`. The other pages move to the same enum: the startup page, the shell-launcher lookup in the main window, and the application page. For browser emulation I'm not adding another enum. `ApplicationSettingsData` already owns the default, `INT_DEF_BROWSEREMULATION`, so the IE choice and the fallback use that constant, and Edge uses a sibling, `INT_DEF_BROWSEREMULATION_EDGE`. That keeps the numeric meaning next to the data class that serializes it. The fallback when neither radio is checked keeps meaning IE mode.

With the old types gone, the imports that supplied them (`CommonLibrary.Application`, `SystemEnvironmentMgr`, `LockdownSetting_Declaration`) can go too, though I still need to check nothing else in those files depends on them. A test should confirm two things. Choosing the custom browser here writes the same Kind string the startup page matches to its custom-browser button. Toggling IE and Edge writes strings that load back with the matching radio checked.